The OLAP code has redundant casts where a value is already of the target type. One example is the icon highlight condition handler, which casts a ContinuousHighlightIconCondition value to that same type. This is noise that hides real conversions. The wanted outcome is the same behaviour with cleaner, easier-to-read code.

In the icon rule handler, the combo's Tag becomes the image index. SelectedIndex then picks GreaterEquals for item 0 and Greater otherwise, and that result is passed to Highlight.SetImageValueCondition. Both branches of the conditional are already ContinuousHighlightIconCondition members, so the outer cast to that type does nothing. It only suggests a conversion that doesn't happen. I'm dropping it and leaving the Convert.ToInt32 on combo.Tag alone, because that one is a real conversion from object.

The same cleanup goes through related files: the SliceAlerts casts around StopChange calls, the MetaItem cast on items[i], the TopType cast on XmlToTopType, and the SectorSize and StdDev casts. For each one I should confirm the source type really matches the target, or converts implicitly, before removing the cast. Otherwise I risk a compile error or a silent change in meaning. I'm keeping the (SliceAlerts)0 cast, even though a literal zero converts implicitly to an enum and doesn't need it in that position. No behaviour changes, so a build plus the existing tests is enough.